The Vantiv request builders pad fixed-width fields using bare numeric literals: 20 for the AVS street address, 9 for the ZIP, 19 for the reversal account number, and 76 for track and card data. These widths are repeated across several builders with nothing explaining what they are. Each width should live in one named place so the field layout is readable and a spec change means one edit.

In this builder, the street-address method returns 20 spaces when the address is blank. Otherwise it cuts the text to 20 characters or right-pads it to 20. The ZIP is padded to 9 characters but never cut, so a longer ZIP shifts the fields after it, as the existing comment says. Other builders repeat the same pattern: 19 for the reversal account, and 76 for Track1/Track2 data and for the card number plus expiration. Nothing ties these literals to the fields they describe. I'll put the widths in a shared constants class and import it with a static using in each file, so call sites read StreetAddressCharacterCount, ZipCodeCharacterCount and so on without a prefix. I could keep local constants per file, but the 76 appears in two builders, so one shared home is better.

Track data and card data both use 76, but I'll still give them separate names, since they are different fields that happen to share a width today. Behaviour must not change. The street address still truncates. The ZIP and account number still pad without cutting. Track data is still left-padded. Tests should pin the exact output lengths and contents for short, exact-length, overlong and empty inputs on each field.